The package/store ID cache has three weak spots. Loading a cache file whose content deserializes to null leaves the mapping null instead of empty. Saving can serialize the mapping while another thread is changing it. A lookup where no store ID resolves still reports success even though nothing was cached. The cache should load, save and report results reliably.

In Load, the file text goes straight into JsonConvert.DeserializeObject for a Dictionary<string, OtherIds>, and the result is assigned to fromStoreToOthers. Json.NET returns null for content such as "null", and that null then feeds the rebuild of both the package and store maps, which probably fails or leaves things unusable. Falling back to an empty dictionary with a null-coalesce is the smallest fix, and it keeps the rest of the load path the same. In Save, fromStoreToOthers is serialized while nothing stops other code from changing it. I'll take lock(this) only around the SerializeObject call, so the file write stays outside the lock. This only helps if the code that changes the map locks on the same object, and I still need to confirm that UpdateCache and the other writers do.

In the lookup, the existing comment says storedId may be null when the package has no UI app or isn't downloadable. UpdateCache then skips every map, yet the method still returns true. I'll return false before calling UpdateCache when storedId is null or empty, and update the comment to match. Callers that relied on true in that case need a look. Tests should cover: loading a file containing "null" gives an empty, usable cache; the lookup returns false for a package with no store ID and caches nothing; and a normal lookup still returns true and caches the ID.